The report designer page code is very hard to maintain because its fields and helpers carry meaningless names such as efm, efl, efq, egf, efv, ehe, ees and eet. Nobody can tell which is the measures container, the rows/columns panel, the visualizer or a tab page without tracing every use. The method that builds the test MDX tab pages is also named like the form designer's initializer. Every member should have a descriptive name that matches what it holds, consistently across all parts of the page. The export, charting and test-MDX behaviour must not change.

Right now the Excel export worker walks efm.ItemControls as MeasuresDragableControl items and builds a dictionary of measures. It then fills ExportHierarchyCaptions through ehe: context from efl.ItemControls, and columns and rows from efq.Columns and efq.Rows. It adds a measures caption when egf is non-null, and hands efv.ExportDataGet() to OpenXmlExcelExporter. The chart check reads efv.VisualizationMode. A method called InitializeComponent creates the five test MDX tab pages (ees as the tab control, eet through eex as pages, eey, eez, efa and efb as editors) and puts efv on the last page. None of these names says anything, so every reading of this file means tracing declarations.

The cause is only naming, so I keep this to identifiers and leave logic, property values and control order alone. I use the names the rest of the designer page is moving to, because the fields are declared and used in other files of the same class. The measures container becomes grcRows, the context container grcColumns, the rows/columns panel rcData, the visualizer ovChart, the measure being edited MeasureToModify, and the caption helper HierarchyCaptionsTo. Some pairings, such as measures living in grcRows and context in grcColumns, are unclear on their face. Still, they must match the declarations elsewhere in the class, or the class will not compile, so I follow them and do not invent a second scheme in this file.

For the test MDX block I name the pages and editors after their role: TabControl, TabConfiguration, TabMetadata, TabReport, TabMDX and TabHtml, plus XmlEditor, XmlEditorMetadataMDX, XmlEditorFilter and MdxEditor. The builder method becomes CreateTestMDXTabPages. The designer's real InitializeComponent sets up the main panels in another part of the class, so keeping the same name and signature here would probably collide, and it would keep misleading readers. Every caller of the old method, and every place that reads the old tab or editor fields (for example code that fills the XML and MDX editors), has to move to the new names. That still needs a look across the class.

Edge cases are about keeping behaviour identical. The control Name strings such as "advancedTabControl1", "_memoModified" and "_richMDX" stay the same, and so do the ResourceID keys, so anything that looks controls up by name or localises them is unaffected. SelectedTabPage still points at the last page, which holds the visualizer. The Apply button still calls SettingsLoad with the configuration editor's text. A field named TabControl could be confused with a type of the same name if one is imported. The tab control and tab page types in the builder are fully qualified, but other uses in the class may need checking.

The export must still throw on a repeated measure ID in the dictionary, and the exporter must stay inside its using block. The chart condition must still require ChartsAllowed, ChartingEnabled and bit 2 of VisualizationMode. I change only the member it reads.

A test should pin down that the class compiles with no leftover old identifiers. The Excel export should still produce context, column and row captions from the same containers, plus the measures caption when a measure is being modified. The chart flag should be true for visualization mode 3 and false for mode 1. The test MDX tab control should show five pages in the same order, select the HTML page, and keep the same control names and resource IDs.